The month view no longer fits the rest of the scheduling control. Other views and the navigation helper now use the newer header-style flags (title, month buttons, year buttons), the renamed child-visibility hook and the new visitor methods. The month view still uses the old names, so it falls out of step with the code around it. It has to agree again in three ways: the title text follows the title flag, the title area leaves room for month and year buttons the same way the navigation code places them, and the view's paint filter and visitor dispatch are reached again.

Right now the month view's header paint code builds the title text only when `MonthHeaderStyles.MainHeader` is set. It narrows the title rectangle for `NavigationButtons`, but only when `Calendar.CurrentView != 0` and the cell layout is not `MonthCellLayout.Linear`. It narrows the rectangle again for `ViewButtons` with no layout check. `HitTest` repeats both narrowing rules so that painting and hit testing report the same title area. The class also overrides `ShouldPaintChild`, filtering on `displayListMode`, and `Accept` calls `visitor.VisitMonthView`.

The surrounding code has moved on. The navigation helper now tests `MonthHeaderStyles.MonthButtons` for month arrows and skips them in the linear layout, and it treats year arrows as independent of layout. That is exactly the split this file already makes between its two button checks. So `NavigationButtons` maps to `MonthButtons`, `ViewButtons` maps to `YearButtons`, and `MainHeader` becomes `Title`. The week range and list views now override `IsChildVisible`, and the week range view calls `base.IsChildVisible`, so the base virtual has probably been renamed, and `ShouldPaintChild` here would no longer override anything. The visitor's per-element methods have new names too: the list view calls `VisitTimeline`, and the month view should dispatch to `VisitSingleMonth`.

I'll rename in place instead of keeping the old members as aliases. Parallel flag names or a second virtual would let the paint path and the hit-test path quietly drift apart. A stale override name is the worst case, because a method marked `override` with no matching base virtual would not compile. Each button rule has to change in both the paint code and `HitTest` together, keeping the `CurrentView != 0` guard and the linear-layout exclusion exactly where they are now. The offset and button-size arithmetic stays untouched. I still need to check the rest of the visitor implementations and anything else that calls `VisitMonthView` or reads the old enum members.

Tests should cover several cases. With month buttons enabled in the linear layout, the title width must stay the same. With year buttons enabled in the linear layout, the title must still narrow. With both enabled in a grid layout, the two narrowings must stack. Hit testing must return a title region identical to the painted one. Header text must appear only when the title flag is set. Child visibility must still follow `displayListMode`. A visitor must receive the single-month callback when the view accepts it.